When a warehouse surplus or shortage document is deleted, any stock-count period that still references it keeps a dangling link. That period then looks as if it already has its document. Deleting the documents should clear those references for the current fiscal year, so stock counts can be re-linked or have their documents regenerated.

The stock-count repository today can tell whether a surplus document is linked. It runs ExecuteScalarAsync<long> against An_DoreAnbargardani, where 0 means "not linked". Nothing clears CodeSanadEzafi or CodeSanadKasr, so a stock count keeps pointing at a document that no longer exists. I'll add two update methods, one per column. Each takes the serials of the documents being removed and sets the matching column to NULL, limited to SalMali equal to the login's fiscal year. Keeping surplus and shortage separate matches how the link checks treat each column. It also means a shortage delete never touches surplus links.

I pass the serials as a parameter and let Dapper expand IN @Serials. Some older code in the repositories joins codes straight into the SQL, but this avoids that string-building. An empty list needs a look: Dapper usually emits a no-match clause for an empty IN, but I should confirm. The document delete flow still has to call these methods, probably in the same transaction. A test should show that only rows for the given serials and fiscal year are cleared, and that rows in other years are untouched.